Rendering list items has two problems. First, when a title or secondary text begins with a single word too wide for the row, the wrapped output starts with an empty line. The item then shows a bare "..." or a blank first line instead of the text. Second, each time an item's cached images are built, pens, brushes and Graphics objects are created and never released. Lists that re-render often slowly leak GDI resources. Long words should wrap without empty lines, and rendering should release every drawing object it creates.

WrapText measures words against a limit and breaks a line when the running width plus the next word's width exceeds MaxWidth minus 13. When the break fires, it joins tempWords into a string, adds that string to the result, and starts a fresh tempWords list. The check runs even when tempWords is empty. That happens at the very start, or right after a break, whenever the next word on its own is wider than the limit. In that case the join produces an empty string and an empty line goes into the output. The renderer draws only _lines[0] for the title and appends "..." when more lines follow. So a title that opens with one very long word probably renders as just "...". The secondary text can show the same blank line at the top.

The fix is to break only when tempWords already holds something. An oversized word then goes onto the current empty line by itself, probably through the same path that normally adds the word after the check, instead of first emitting an empty line. I considered splitting long words by character, but that changes the wrapping behaviour more than needed. The title already truncates with "...", and the right margin exists so text stays off the edge. Letting one long word overflow its own line is the smaller change. Multi-word behaviour stays the same, because tempWords is never empty when a normal break is due.

The second problem sits in the method that builds Cache.Normal and Cache.Selected. It creates a Pen for the bottom line and a new SolidBrush in every DrawString call, including inside the two-iteration loop for secondary text, and none of them are disposed. The Graphics object from Graphics.FromImage(_temp) is never disposed, and neither is _graphics2, which is used for the selected image. These are GDI handles, and this code probably runs for every item whenever its cache is rebuilt, so the handle count keeps climbing.

I could hold one pen and a few brushes as fields, but the colours (LineColor, PrimaryColor, SecondaryColor) are properties that may change between renders. Tracking those changes adds state I don't want. Wrapping each pen and brush in a using statement at its point of use keeps the drawing code reading almost the same and ties each object's lifetime to its call. In the else branch, a using statement works as the single embedded statement without braces, so the if/else shape stays as it is. The bitmaps must not be disposed, because they are stored in the cache.

For the Graphics objects, disposal has to wait until all drawing on their bitmap is finished. _graphics is still used in the Parent.HasCheck block that follows, so it gets disposed after Cache.Normal is assigned, at the end of the method. _graphics2 gets disposed right after Cache.Selected is assigned, once the selected image is complete. Disposing a Graphics leaves the underlying Bitmap valid, so the cached images stay usable. The Arrow image is owned elsewhere and stays untouched.

A test should feed WrapText a string whose first word is wider than the limit. It should check that no line in the result is empty and that the first line is that word. The same check should cover a long word in the middle of a sentence. For rendering, repeatedly rebuilding an item's cache should not keep raising the process GDI object count. The cached Normal and Selected bitmaps should still draw correctly after the method returns.